FtpResponse.GetMessage takes a bare integer, so callers write magic numbers like 213 and 215 where the rest of the code uses named reply codes. It should accept the reply-code enum instead. Directory-walking commands also need to mark a reply's text as already read.

Today GetMessage(int code) turns the code into a prefix with code.ToString() and strips it from each line of the reply text. The callers pass literals: 215 for the system name and 213 for MDTM's file status. The date-setting command even calls GetMessage(213).Trim() and throws the result away. I want the parameter to be ReplyCode so callers write ReplyCode.SystemName and ReplyCode.FileStatus. The catch is the prefix. ReplyCode.ToString() gives the enum name, not the digits, so I have to cast to int first, or no line would ever match the prefix. Both callers need updating, and the useless call in the date command can go.

The ChangeDirectoryCommand loop walks path segments and discards each reply before the next step. It needs a public way to drop a response's text. Setting text to null already makes GetMessage return an empty string, so I'll add a small public method that does that. I'm also making FtpResponse non-partial, so I still need to check that no other partial declaration of it remains.

A test should check two things. GetMessage(ReplyCode.FileStatus) on a "213 <timestamp>" reply should return just the timestamp. After the text is cleared, it should return an empty string.